The transfer group classes, including the abstract FileBasedTransferGroup, refer to IStateChanged and ITransferInfo by their bare names. That is now ambiguous or unresolved. The multi-task state manager these groups take is the one from CoreStructure's MultiBackupTask state area, with its transfer-info model type. The code needs to say so explicitly, so the project builds again and nobody has to guess which state-change interface a transfer group reports to. Behaviour should stay the same. Only the type references need to become unambiguous.

Right now FileBasedTransferGroup's internal constructor takes an IStateChanged<ITransferInfo> named multiTaskStateManager and hands it straight to the TransferProgressGroup base constructor. Both names are bare. Which types they bind to depends on the file's using directives, and those do not point at CoreStructure.MultiBackupTask.State. Probably a type with one of these names now exists in more than one imported namespace, or the intended one is not imported at all. Either way, the parameter no longer resolves cleanly to the multi-backup state manager.

I can fix this in two places. First, I'll add a using alias that pins ITransferInfo to CoreStructure.MultiBackupTask.State.Model.TransferInfo.ITransferInfo. Second, I'll fully qualify the generic interface in the signature as CoreStructure.MultiBackupTask.State.IStateChanged. I could instead import the whole CoreStructure.MultiBackupTask.State namespace. But a blanket import risks pulling in more clashing names, while the alias and the qualified name touch only the two types in question. I'm also adding using CoreStructure, which the sibling files get too, so they all resolve the same way. The constructor body and the base call stay as they are.

The same mismatch appears in the other transfer-group files. That includes the factory's two CreateDbTransferGroup overloads, whose multiTaskStateChanged parameters must use the identical qualified type, or passing them into these constructors won't compile. I still need to check that TransferProgressGroup's constructor declares the same type. A build of the component is the main check. A test should construct a file-based group through the factory with a mock of the qualified IStateChanged<ITransferInfo>, and confirm that transfer-info updates reach that mock.